There are two bugs in nested scaling. A parent resize that changes only one axis does not reach its children. A child that moves from a visible parent to a camera keeps the old parent's scale, and setting its world position then uses the stale parent. Nested elements should track their current parent correctly.

The scale-propagation check in the visible element base compares the X, Y and Z ratios of the parent's new and old scale, and it joins them with OR. So if any one axis rounds to a ratio of 1, the whole change is thrown away and _ParentsOldScale stays put. Resizing a parent from 2,2,2 to 2,4,2 therefore never grows the child on Y. The check should discard the change only when every axis rounds to 1. The Parent setter has a second problem. Unlike the base class, it leaves _VisibleParent set when the new parent is not a VisibleElementCollection, such as a camera. The child then keeps scaling off its old parent. The WorldPosition path also assumes _VisibleParent is present whenever _PositionalParent is set and _PositionChanged is true, and that assumption stops holding once the field is cleared.

I will assign _VisibleParent from the cast unconditionally, guard the world-position branch on it being non-null, and use AND in the check. The existing test gets a one-axis resize (8,8,2 expected). A new test re-parents a scaled child under a camera at 5,0,0. The test expects the child's position to fall back to 1,0,0, and expects a world position of 8,0,0 to land at the matrix translation.